The routine that loads a column of numbers from a text file into a grid and a list is hard to read. It indexes the line array and trims the same line three times. Make it simpler and cleaner without changing what it loads, displays or reports.

Right now WczytajKolumne reads the file, splits it on vbLf and walks the lines with an index from 0 to linie.Length - 1. For each line it calls linie(i).Trim() three times: once to skip empty lines, once to convert with Convert.ToDouble into lista, and once to add the row to tabela. Nothing is wrong with the result. The repetition just makes the loop noisy and easy to let drift if one call site changes and the others don't.

I'll switch to For Each over linie, because the index is used for nothing else, and trim each line once into a local, wartosc. All three uses then read that local. Behaviour has to stay the same. Blank or whitespace-only lines are still skipped, and stray carriage returns are still removed by Trim. The first value that fails to parse still shows the MsgBox and leaves with Exit For, which exits the For Each just as it exited the indexed loop. Values loaded before the bad one stay in both lista and tabela, as they do today. kontroler is still set to False before the loop and True after it. A test should feed a file with blank lines, CRLF endings and a non-numeric entry, and check that the grid rows and list contents are the same as before.